Failures on the disease/treatment definition screen leave things in a bad state. If adding or deleting a record fails to save, the failed insert or delete stays pending in the shared data context and may be retried by a later, unrelated save. A load failure while filling the grid is not reported through the normal error message either. After a failed add or delete, the context should be as it was before the attempt, and load errors should show the usual error message.

The screen works through one shared context, DataLinq.entities. When adding, the record from frmDiseaseTreatmentAddOrEdit is attached with AddObject and then SaveChanges runs. When deleting, each row gets DeleteObject and its own SaveChanges. If that save throws, the error goes to the outer handler, but the entity keeps its Added or Deleted state. Probably the next SaveChanges anywhere that uses DataLinq.entities then tries the failed insert or delete again. So each save needs its own guard that undoes the one pending change and then rethrows. The rethrow keeps the existing error reporting and stops the grid update. The grid row is only added or removed after a successful save.

For the add, I detach recordDiseaseTreatment. That removes an Added entity from tracking completely. For the delete, I set recordDelete back to Unchanged through the ObjectStateManager. That cancels the pending delete and keeps the entity tracked for the grid. Rows already deleted earlier in the loop stay deleted, as the existing comment says, and I leave that as it is. I wrap only SaveChanges, not the wider block, so the rollback runs only for a failed save.

In BindingAllRecord, the fill runs inside a BeginInvoke lambda. That lambda runs later on the UI thread, outside the surrounding try, so its exceptions never reach that catch. I put a try inside the lambda and report with Utils.ShowMessageBox_ErrorCode, using the same "BindingAllRecord" label. Tests should check two things. After a forced failed add or delete, a later save does not repeat the change. A failing query inside the fill shows the message and does not escape.